The RGS usage trend reports are wrong on some servers. When the server's clock is east of UTC, the last-24-hours trend page looks at the wrong window: it can end in the future and miss recent calls. A half-hour offset such as India's makes it worse. When the server runs under a non-English culture such as German, the date range sent to the database is formatted by that culture and may not be read correctly. The trend, trend-range and missed-calls reports should give the same, correct results whatever the server's time zone or culture. Tests should guard this.

The trend pages turn local dates into UTC by adding the server's offset. Today they take `offset.Hours`, make it positive if it is negative, and add it. West of UTC that happens to be right. East of UTC it shifts the window the wrong way. It also drops any fractional part, so on Asia/Kolkata at +5:30 the page adds five hours instead of subtracting five and a half. The stored procedure `CdrRGSUsageTrend` also gets its start and end as `ToString()`, and that text follows the thread culture. Under de-DE this gives day-first dotted dates, which SQL Server may refuse or misread.

The page fix is to add `-offset.TotalHours` and to pass the parameters in the sortable "s" format. The IM list page gets the same treatment. My job here is the tests that pin this down. I could just assert on the hour arithmetic. But what matters is what the rendered chart shows, so I go through the page the way a browser does.

For the time zone, I set the zone with `Browser.UseTimeZone("Asia/Kolkata")` and fetch `RP_RGSUsage_Trend.aspx`. I reset the zone to null in a finally block, so a failure cannot leak the zone into other tests. The zone is process-wide state. So the test goes in its own nested class under the `[Collection("Server time zone")]` attribute, and xUnit then does not run it beside other tests that depend on the zone. Kolkata is a good choice because its offset is positive and includes a half hour, which breaks both faults in the old code.

The assertion takes the labels of the first chart, parses them as en-US dates and compares them with "now" in Kolkata. The first hour must be at or before now minus 24 hours, and the last hour must not be after now. The summed values must equal the 8 calls I expect in the fixture for that window. I keep the bounds loose on purpose. The exact label hours depend on when the test runs, and tight equality would make the test flaky.

For culture, I turn the range trend test and the missed-calls test into theories over en-US and de-DE. Each one sets the culture on the page session before the page computes its dates. `MissedCalls` gets an optional culture parameter that defaults to en-US, so its other callers keep their current behaviour. The missed-calls page is probably open to the same culture problem with its query dates, so it still needs a look alongside the trend pages. Both theories keep their existing expectations. The point is that the result is the same in either culture.